In the Layout3 drawing code, the alias for Dalronia.Xml.Attributes.LengthAttribute is named n2EEEAttribute. That name says nothing about the type, so the rounded-rectangle clip path and the arc clip path are hard to read. A reader has to look up the alias to learn that cornerRadius, start and end are length attributes. The alias should carry a readable name that matches the type it points to. This should be a pure readability cleanup. It must not change any rendering behaviour.

In both files, the using directive inside the Dalronia.Drawing.Layout3 namespace maps n2EEEAttribute to Dalronia.Xml.Attributes.LengthAttribute. In the rounded-rectangle LoadView, the alias appears as the ClipPath type argument, as the type of cornerRadius, in the as-cast from Attributes.Get, and in the cast applied to the Functions.Min result. In the arc LoadView, it types the ClipPath and the start and end angle attributes, each of which falls back to a LengthValue in degrees. Nothing is broken at runtime. The problem is only that the name hides what the type is.

The simplest fix is to rename the alias to LengthAttribute, the same name as the type, and update every use in each file. Writing the fully qualified name at each use would be longer and would depart from the alias style the file already uses for LengthValue and LayoutRect. An alias named after its own target resolves to that same type, so overload resolution, the as-casts, the ?? fallbacks and the arithmetic on cornerRadius all behave as before.

I'll leave n2EEFAttribute, the ListAttribute alias, for a separate pass so this change stays narrow. Because each using alias is scoped to its own namespace declaration, each file needs its own edit. Other Layout3 files probably declare the same alias too and still need a check. There is nothing new to test. A successful build, plus the existing rendering tests for rounded rectangles and arcs, should show the output is unchanged.